StringHelper's pattern, boolean and name-comparison helpers have cryptic names (Eb, QQ, Qn). Nobody can tell what they do at a call site in the metadata lookup, config reading or connection-property code. Give them descriptive names so callers and the SqlRulesTests helper test read clearly, without changing any behaviour.

Today Eb returns true for null or a value containing % or _, and otherwise leaves the value in the JsonWriter as an exact name. QQ maps true/yes/on/1 and false/no/off/0 to booleans and falls back for anything else. Qn is an ordinal ignore-case equality. I want to rename them IsPattern, ParseBoolean and EqualsIgnoreCase. I prefer renaming over adding descriptive wrappers beside the old names, because StringHelper already carries duplicates like kI next to IsNullOrEmpty. So I'll drop kI and point v at IsNullOrEmpty instead of adding more aliases.

The renames ripple into the GetColumns chain of sys_ table matches and its doc comment. They also reach GetConfigAsBoolean and the connection-property boolean reader. Other callers probably exist and need a search so the build stays clean. The test should keep pinning the same behaviour under the new names. That means "Accounts" is not a pattern and ends up in the writer, while "Acc%", "sys_tables" and null are patterns. "YES" parses true, "0" parses false, "maybe" keeps the fallback, and the mixed-case sys_ name compares equal. The v cases stay unchanged.